The window identifiers are named inconsistently. The chat window alone is reached through two different names, CHAT in some places and CHATWINDOW in others. Every window should have one identifier that matches its window class name, so lookups stay predictable and the code builds against the renamed set.

In the chat manager, two places look up the chat window with Global.WindowMgr.GetActiveWindow<CChatWindow>(Global.EWINDOW_ID.CHAT). One is in the clear routine, which then calls SmallGridClear. The other is where incoming chat is pushed to the display and the whisper alert is raised. Elsewhere the same window is requested as CHATWINDOW. Other windows use names like NOTICE_LIST, GUIDE, HERO_MENU and WINDOW_ID_COUNTDOWN, which don't match their classes. The EWINDOW_ID enum is probably being reworked so each value mirrors its class name, and the chat window becomes ChatWindow.

So here I only point both lookups at EWINDOW_ID.ChatWindow, keeping the Global. qualification this file uses. I leave the null checks alone, because the lists must keep updating when the window is closed. I don't keep CHAT as an alias: two names for one window caused the confusion in the first place. Every other caller has to move too, including the party receive parser, bookmark cell, guild info window, chat message cell and notice list. The enum definition still needs a look. A test should check that the new identifier returns the open chat window, and that both paths still do nothing to the window when it is closed.